This class provides `GetExportTitle` and a public `ResetParametersCache`, but it never declares that these satisfy the shared `ICustomizationExportableObject` and `IParameterGroup` contracts. Code that works through those interfaces cannot reach these members. The class needs to be usable through both interfaces.

Today `GetExportTitle` returns `Me.ShortDescription`. `ResetParametersCache` clears `mParameters` and `InternalDTO.Parameters` so the parameters reload on the next access. Neither member has an Implements clause. VB does not bind interface members by name, so the match has to be stated explicitly. Without it, callers holding the object as `Global.RnD.Model.BaseTypes.ICustomizationExportableObject` or `Global.RnD.Model.IParameterGroup` cannot dispatch to these methods. The same wiring is being added across other model classes, such as Sample's `GetExportTitle` and several `DataLayerSyncronizationEnabled` properties, so I am following that fully qualified pattern.

The other option is to rename the members or add thin wrapper methods. That would duplicate logic, so I am only attaching Implements clauses and leaving the bodies as they are. I still need to check that the class's Implements list names both interfaces and that the signatures match. A test should cast an instance to each interface and confirm two things: the export title equals ShortDescription, and resetting through the interface forces the parameters to reload.